Under Mono, pressing a scan cell in the devices table and dragging it to another row to renumber a board hangs the program: the drag never finishes and the drop is never applied. Dragging a scan cell onto another row should work under Mono as it does elsewhere.

At present the MouseMove handler of devtable starts a drag whenever a scan cell is pressed (scanCellPressedIndex is not -1), the pointer is over a row, and the pointer is in the "scan" column. It then calls DoDragDrop. Mono's drag loop still delivers MouseMove events to the grid, so each move inside the loop meets the same conditions and calls DoDragDrop again. The drags nest inside one another and never return. A flag on the form, devtableDragging, set just before DoDragDrop and cleared after it returns, stops the nesting. I would rather do that than clear scanCellPressedIndex, because dragRowSource and the drop logic probably still depend on the pressed index while the drag runs.

A fix is needed in another place as well. The output grid's cell-value handler assigns values even when they are equal. Under Mono every assignment repaints the cell, which keeps the DoEvents at the end of DoDragDrop from returning. It should assign only values that differ. The tests should perform real mouse drags instead of calling devtable_DragDrop directly. They should check that the board renumbers and that the drag returns, and fail instead of hanging if it does not.